The diagnose routine uses local names that hide what they hold. The SummerAccount instance is called `summer`, which reads like the service and not the signed-in account. The action result is `fixed_`, a name with a trailing underscore that only dodges a keyword. Rename both so the code says what it holds. This is part of a wider naming cleanup, and the diagnose report it writes must stay exactly the same.

Diagnostics builds a SummerAccount from the resolved gateway and the data directory and hands it to SummerApi. It reads Gateway and IsSignedIn from that object into the report. Later it runs the "fix" action prompt against the transcript with RunTextAsync, using a 4000 limit, and stores the result under "actionText". The object is named `summer` even though its type is an account. AppServices calls the same thing `Account`, so I'll name the local `account`. The result variable `fixed_` uses an underscore only to get around the `fixed` keyword. It holds exactly what the report key says, so `actionText` fits and matches the key.

These are pure local renames. The report keys ("gateway", "signedIn", "actionMs", "actionModel", "actionText", "ok") and the values written to them stay the same. So does the call order: the stopwatch restart, RunTextAsync, then DefaultModelAsync. Behavior cannot change, so no new test is needed. If a diagnose test exists, it should still see the same keys in the report. The same cleanup renames a field and locals in AppServices and TalkKeyStateMachine, and drops a using alias in AskSummer. I only need to check that every use of `summer` and `fixed_` in this method is updated and that nothing else in the method shadows the new names.